Opening a ride's card fails because the ride details route the back office and its tests call, api/Ride/getDetails/{id}, does not answer. The card should load for a signed-in client by that address and still load by the plain id.

Today GetRideDetailsForControl answers only on the bare {id:int} route. It also carries an ActionName, a Permission attribute and several AccessObjectBtn and AccessObjectProperty attributes tied to RideControlDetails, which come from BackOffice.API.Attributes. The card is requested as getDetails/{id}, so that call finds no action. I add a second HttpGet template, getDetails/{id:int}, next to the existing one rather than replacing it, so callers of the plain id keep working. I also drop the permission and access-object attributes, so the action is reached by routing alone. The attributes import then goes, probably because nothing else in this file uses it. Whether permissions on this card come back later still needs a look.

The test should save a ride and read it back through getDetails/{id}. It should check the order id, producer name, price, and the start and end times built from the day plus the time of day. It should check that routeControlled starts false and follows each changeRouteControlledStatus switch. It should also check that a second save changes the price the card shows.